Both deep-link activities carry dead or confusingly named locals. There is an unused `action` read from the intent, one-off booleans that are always false, and a store variable with a field-style underscore name. The cleanup should leave link handling and tab prefill behavior exactly the same.

In this activity, `intent.Action` is read into `action` and never used. `isSharedView` is declared false and only passed as the last argument of `PrePopulateData`. The sibling activity has the same pattern with `focus`. It also names its local `_store`, which reads like a field even though it is a local in the try block. None of these values change after they are declared, so they only add noise.

I'll drop `action`, inline `false` at both `PrePopulateData` call sites, and rename `_store` to `store` everywhere it is used, including the `SaveInt` calls for `IDEAS_SELECTED_TAB`. I considered keeping a named boolean to document what the parameter means. But the name differs between the two files, so it probably doesn't help. Behavior should be identical: the same prefill conditions, HTML-decoded title and tab selection. A test should confirm that signed-in links still prefill tab 0 with false, and that types 2 and 3 still store 1 and 0.